The terms and privacy-policy links should come from separate Korean and English config entries, not from the current default/Japanese pair. The tutorial's Taiwan check must keep working as the config access is reworked. Players should see the right documents, and the Taiwan onboarding flow must not change.

In onClickedProfileSelect, the Taiwan branch reads GameConfig.TAIWAN_IS_OPEN with ConfigControl.GetSafe<bool>(false, ...) and gives the type argument explicitly. When the flag is true, the country step is skipped, the name card opens straight after the profile, and SelectedNationCode stays -1. The terms and policy lookups elsewhere are moving to new Korean/English config keys, and the config access is probably being reworked with them. The explicit <bool> form may then no longer resolve. The simplest fix is to drop it and let the false default pick the type. Adding a generic overload only to keep this one call would be extra code for no gain.

The default stays false, so a missing key still means the country step runs. Other GetSafe calls that pass an explicit type argument probably need the same check. A test should confirm that the name card opens directly when TAIWAN_IS_OPEN is true, that the country step still appears when the flag is false or missing, and that language code 0 picks the Korean terms and policy URLs while every other code picks the English ones.